The shared helper on Gutil that finds a named child transform is spelled FindChirdInParent, and every UI script that wires up its buttons, labels and images calls it by that misspelling. It is awkward to search for, easy to mistype, and looks wrong to anyone reading the code. The helper should be called FindChildInParent instead, and every UI script that uses it should keep finding the same widgets, with the project still compiling and behaving as it does now.

In MainUI.Awake the script fetches ActionModel and InfiniteModel, the btn_Up and btn_Down buttons, btn_DoubleCoin, and the Coin, Time and lbl_Time children, all through Gutil.FindChirdInParent. It then attaches listeners or grabs components from the results. CoinUI, DoubleCoinView, DoubleCoinUI, ReliveUI, SkinTargetUI, OffLineUI and GameView follow the same pattern. The only problem is the name. "Chird" is a typo for "Child", and it has spread to every call site because the helper is the standard way these views locate widgets.

I'm doing a straight rename rather than adding a correctly named wrapper and keeping the old one. A wrapper would leave two names for the same thing and let the typo keep spreading. The helper's signature doesn't change (a name plus a parent transform) and neither do the string arguments, so every lookup should return the same object as before. MainUI's branch on GameModel.Action and the localPosition adjustments stay as they are.

The declaration inside Gutil has to be renamed too. Every caller in the project needs updating in the same change, or the build breaks. Some callers are in files I haven't opened yet, so a project-wide search for FindChirdInParent is needed to catch them all, including any mention in comments. The compiler is the main check here: once nothing still references the old name, it will build. A quick play-mode pass through the main, coin, relive and offline screens would confirm the widgets still resolve and that GetComponent on them doesn't come back null.